The global model does more work than it needs to. The staff lookup by ID that the log reader uses is rebuilt from the whole staff collection on every read, so reading a long log regroups the staff list again and again. Building the model also eagerly creates the attributes holder and the full list of icon kinds, even when a screen never uses them. The lookup should stay correct whenever the staff collection is replaced, and the other members should behave the same to callers while costing nothing until first used.

Today `_d_STAFF` is an expression-bodied property. Each time it is read, it groups `StaffCollection` (or an empty collection when that is null) by `(short)s.ID`, keeps the first entry of each group, and builds a new `Dictionary`. The log reader uses it as its user lookup, so a loop over log entries pays a GroupBy and a ToDictionary on every access. It also returns a different dictionary instance each time. The `StaffCollection` setter raises a change notification for `_d_STAFF` after it sets the collection, which has mattered only because the value is always freshly computed.

I plan to cache the dictionary in a backing field, build it on first read with `??=`, and clear it in the `StaffCollection` setter. I clear it before `Set` runs, so a PropertyChanged handler that reads `_d_STAFF` during the assignment gets a rebuild from the new collection and not the stale cache. I considered building the dictionary eagerly inside the setter. Lazy building is simpler, though, and avoids work when nobody asks for the lookup. I am also dropping the explicit `RaisePropertyChanged(nameof(_d_STAFF))`. Anything that binds to or listens for `_d_STAFF` by name still needs a look before I rely on that.

There is a limit I have to be clear about. The cache is invalidated only when `StaffCollection` is replaced, not when items are added to or removed from the existing collection. That is a change from today, where in-place edits showed up on the next read. I will say so in the doc comment and check whether any code mutates the collection in place and then reads `_d_STAFF`. Duplicate IDs still resolve to the first staff member, and a null collection still gives an empty dictionary. That empty result is now cached, but assigning a real collection clears it.

`__Attributes` currently starts as `new Attributes()` in the field initializer. I will make the field start null and create the instance in the getter. Callers still never see null on a read, and `__ATTRIBUTES`, which goes through the getter, still works. One subtle difference comes with this. If someone assigns null, the next read now quietly creates a fresh `Attributes` instead of returning null. The setter's notification for `__ATTRIBUTES` stays as it is.

`packIconKinds` is an auto-property initialized from `Enum.GetValues(typeof(PackIconKind))` with Distinct, so the cost is paid at construction. I will make it a lazily built, read-only property with a short doc comment. It returns the same list on every read, as the auto-property did.

Tests should check several things. Two reads of `_d_STAFF` give the same instance. Replacing `StaffCollection` yields a dictionary that reflects the new members. Duplicate IDs map to the first entry, and a null collection yields an empty dictionary. `__Attributes` and `__ATTRIBUTES` are non-null on first read of a new model. `packIconKinds` holds distinct values and is stable across reads.